The player's internal current-BPM value is out of step with the BPM it displays. The label and search panel show the tapped or detected BPM, but the stored value does not follow them. Anything that reads the stored value sees a stale number. It should always match what is shown.

In this file the BPM code writes the new tempo in two places. In the tap-beat branch, when bpmTapBeat is true, it writes _OldBPM.TappedBPM into lblBPM and panelSearchInfo_bpm. In the later Else branch it writes _bpm into the same controls. In both branches the field ibpm is left alone, so it keeps whatever it held before. The fix is to assign ibpm just before the label text in each branch: _OldBPM.TappedBPM in the tap branch and _bpm in the Else branch. The other file also seeds ibpm from mTags.BPM when media loads, so the field starts correct and then tracks every update. I could parse it back out of lblBPM.Text or panelSearchInfo_bpm.Tag, but the Tag holds a formatted string in one branch and a raw number in the other. A numeric field set at the same point is more reliable.

One edge case is a value that the "###" format renders as blank, such as 0. ibpm still gets the raw number in that case, and consumers of ibpm probably need a look to see how they handle a zero or fractional tempo. A test should load media with a tag BPM, then tap a tempo, then let detection update it. After each step it should assert that ibpm equals the value behind the displayed text.